The solid construction's subtraction scope is out of step with how the subtraction properties name their choices. Those properties offer "Self" and "All" for both element and object scope. The construction, however, still defaults to, stores and switches on the owner-foil and all-foils scope values. So the scope a user picks may not be the one the construction acts on. A new or copied construction, or one loaded without stored scopes, should start at "Self". Choosing "Self" or "All" should fill the element and object foil lists from the parent's own foil or from all selectable foils.

Today the solid construction treats ObjectScopeType.OwnerFoil as the starting scope in three places. The first is the default constructor, for elementScope and objectScope. The second is the constructor that copies only the line style from a source construction. The third is the fallback when ElementScope or ObjectScope is read from the settings category as an int. OnParentUpdatedEventHandler then switches on each scope. For OwnerFoil it clears the foil list and adds parent.Foil. For AllFoils it clears the list and adds parent.Document.GetSelectableFoils(). Both foil lists also carry the scope as their Tag, so whatever reads that Tag sees OwnerFoil today.

The shared scope enum now gains two members after ChosenFoils, Self and All. A comment there ties them to the solid subtraction's properties. Those properties speak in Self and All, but the construction only ever assigns and tests the foil-named values. A scope set through the properties would therefore fall through both switch cases and leave the foil lists untouched. That mismatch is the problem to fix.

I will move the construction onto the new names everywhere it uses a scope value: both constructors, both read fallbacks, and the case labels in both switches. The bodies stay as they are. Self takes the parent's own foil and All takes every selectable foil. I could keep the old names and convert at the properties boundary, or match both old and new values in each case. That would leave two spellings of one idea in this file. It would also keep the Tag on the foil lists holding a value the properties don't recognise. Using one set of names throughout is simpler to follow.

The edge cases concern stored values. Scopes are saved as ints and cast back unchecked, and Self and All sit after ChosenFoils. So their numbers probably differ from those of OwnerFoil and AllFoils. A document saved with the old numbers will read back as the old members, and the switch will no longer act on them. That case needs a look: I need to know what was written before and whether old values should be mapped on load. The writing side of the settings also still needs checking, to confirm it stores the new values. ChosenFoils hits neither case in either switch, which matches current behaviour as far as this code goes. I also need to find any other readers of the foil list Tag, or of OwnerFoil and AllFoils elsewhere in the solid construction code, and bring them into line.

Tests should cover the following. A fresh construction and one built from a source construction both have Self as element and object scope, and as the foil list Tag. Loading a category with no scope entries gives Self. After a parent update, Self leaves exactly the parent's foil in the list, and All leaves the document's selectable foils with no duplicates, which IsUnique ensures. A round trip through save and load should keep Self and All. Loading an older stored value should be pinned down too, once the intended behaviour for it is settled.